Trade, ask and bid ticks lose their fractional volume when forwarded: a volume of 2.9 arrives as 2, and anything below one arrives as zero. Consumers of these paper-trading events should receive the tick's actual volume so quantities and fills based on it stay correct.

Right now symbolObject_OnTrade, symbolObject_OnAsk and symbolObject_OnBid take an RTTick<double> and pass tick.Volume on through a (long) cast. That cast truncates toward zero, which the existing comment even admits (2.9 becomes 2). For instruments traded in fractional sizes this throws away real volume, and sub-unit ticks show up as zero-volume events. Rounding instead of truncating would still lose data, so I want to stop converting and pass the double through unchanged on all three paths. Then the comment about truncation no longer applies and should go.

This only works if OnTrade, OnAsk and OnBid accept a double volume. Their declarations, and every handler subscribed to them, probably still expect a long and need to be checked and widened. Anything downstream that relied on whole numbers (comparisons, position math, formatting) also needs a look. A test should send a tick with volume 2.9 and one with 0.5 through each of the trade, ask and bid handlers and assert that the exact value arrives, not 2 or 0. Whole-number volumes should still come through unchanged.